When the server rejects a request because the client build is too old (the BinaryUpdate error), the player sees the same generic error handling as any other failure, or nothing at all if the request doesn't show error popups. They have no way forward. Such an error should always show an "Update Required" popup with the server's message and a button that takes the player to the store's update page.

Right now, after the callback runs, the reply handler only shows a popup when the error is non-null and request.ShowsErrorPopup is set. It then picks the network-error retry popup if Params.FatalOnError is set, or the ordinary error popup if not. A BinaryUpdate error goes down the same path, so retrying can't help and a quiet request hides it completely. I'll check for ErrorCode.BinaryUpdate first, before ShowsErrorPopup, so it always shows up. It gets a single-button StandardPopupDataModel titled "Update Required", using err.ErrorString as the message and "Update" as the button, which opens the update URL.

For the URL I prefer err.BinaryUpdateParams.UpdateUrl when it is present and not empty, because the server knows best. Otherwise I fall back to the Config in the data model: IosUpdateUrl on RuntimePlatform.IPhonePlayer, AndroidUpdateUrl otherwise. The existing simulated BinaryUpdate test should also check that the current popup is a StandardPopupDataModel with message "update the app" and left label "Update".